The AI's IntentFactory does not build. Its partial pieces are spread over several source files, and those files disagree about which namespace the class lives in. In the file that handles military force selection and joust entry, the calls to the shared match state do not resolve, and the file imports AIIntent as though it were a namespace. I want every piece to compile into one IntentFactory class. Each piece should reach the current match in the same way. Defence sizing, attack force choice and the joust-entry check must behave exactly as they do now.

In this part of IntentFactory, CreateDefendingMilitaryForceSelectionAction, CreateAttackingMilitaryForceSelectionAction, MilitaryForceForAttack and CanEnterJoustAndFreeJoustSpoilsAreClaimableOnEntry all reach the game state through a bare `Match`. They call `Match.CurrentTurn().MainAction` and `Match.CurrentPlayer()`. The file has `using Assets.Scripts.AI.AIIntent;`. The same file also builds a `MilitaryForceSelectionAction` with the fully qualified `Assets.Scripts.AI.AIIntent.Match`, so AIIntent is a type in `Assets.Scripts.AI` with a static `Match`. It is not a namespace. A plain using directive cannot import a type, so that directive fails. As far as I can tell nothing else gives the bare `Match` a meaning here. The other partials already write `AIIntent.Match` when they need the match.

The underlying problem is that the partial declarations do not agree. This file declares IntentFactory with no namespace. Some sibling files wrap it in `Assets.Scripts.AI`, and one wraps it in `Assets.Scripts.AI.Intents`. The compiler therefore sees several unrelated IntentFactory classes instead of one. I am moving all of them to the same declaration, a top-level class that imports `Assets.Scripts.AI`. This file already declares the class at top level. In this file that means importing `Assets.Scripts.AI` and writing `AIIntent.Match` at each call site.

I could have used `using static Assets.Scripts.AI.AIIntent;` and left the bare `Match` references alone. I could also have added a `Match` property on IntentFactory. I prefer qualifying each use. It matches how the other partials already reach the match, such as `var match = AIIntent.Match;` in the attack intents and `AIIntent.Match.Vikings` in the player valuation. It also adds no new member that every partial inherits and that might clash with a local `match` variable. While editing the imports I am also dropping `CymeMex.Models.v1.RoundModels` and `CymeMex.ViewModels.v1`. Nothing in these methods appears to need them, but that needs a quick check once the file builds.

None of the logic changes. Each call site reads the same static match as before. That includes the `Math.Min(orderedMilitaryForce.Count, 1)` sizing, the tower deduction, which is applied for every attack type other than `ActionType.AttackTowers`, and the `AttackSiege` branch. The viking early return in MilitaryForceForAttack and the null or non-`IJoustParentAction` guard in the joust check are unchanged too. The only edge case is that `AIIntent.Match` must already be set when these run, which was already required.

Other files need matching edits. The sibling partials need their namespace wrappers and closing braces removed so they join this class. Their stray imports need pruning, and the `LowDeckPanicCardCount` field has to go from the piece that was in `Intents`. Those files also show call sites that now have to line up with other signatures. Examples are `GetMilitaryForce(player, false)`, `GetPotentialDamageDealt(false)`, the new optional parameters on AddSiegeFief, AddRaidProperty and AddPlayMercenary, and the renamed arguments to `GetAllFilteredFiefs`. A test should first confirm that the assembly compiles with one IntentFactory type. It should then pin down behaviour: set up a non-tower attack against a defender that owns towers, and check that the chosen defending force and the resign-when-empty path are unchanged.